The test classes built on TestGame each carry their own copies of the same small helpers: reading an enemy's health bar, spawning a prefab, stepping frames until a condition holds, aiming at a point, listing enemies, reading HUD text, formatting numbers for commands. The copies have already drifted. Enemies are GameObjects in one class and behaviours in another, Hp looks at inactive children in only one of them, and PlayerTests waits for level time in a loop with no upper bound. I want one shared set of helpers so every test reads and behaves the same way, with no change to what the tests check.

PlayerTests defines its own PickUps, Weapon, Hp, Hud, Sprite and S, plus a LevelTime that calls Host.Frame until Game.GetLevelTime() reaches the target. EnemyTests has its own Enemy, Hp, Spawn, Traps, Until and Aim. FlowTests has Portal, Progress, Enemies, Text, Music and KillAll. Many of these do the same job with small differences. Hp in PlayerTests calls GetComponentInChildren without the inactive flag and EnemyTests passes true. FlowTests' Enemies returns GameObjects, so every caller has to call GetComponent<EnemyBehaviour> itself. Aim in EnemyTests formats with string.Format, while PlayerTests builds "aim " + 5 * side + " 0.5" by string concatenation.

I am moving one version of each helper into TestGame as protected statics, or instance methods where they need Do. Enemies returns EnemyBehaviour[], and Hp passes true so a hidden health bar still reads. I am also adding Stun for the EnemyHead DieOnTime lookup, ClearInnerWalls for the |x| < 8, |y| < 5 wall sweep, and DestroyAll<T>. The alternative would be a second base class or a static utility class, but every test class already inherits TestGame and the helpers need Player and Do, so the base class is the natural home. TestGame needs the System.Linq, System.Globalization and UnityEngine.UI usings, plus an Object alias for UnityEngine.Object.

In PlayerTests, Arena becomes ClearInnerWalls, DestroyAll for traps and weapon pick-ups, and a loop over Enemies that calls gameObject.SetActive and sets speed directly. It can then return the enemies without another Select. Enemies is built from FindGameObjectsWithTag, which probably skips inactive objects. That does no harm here, because Arena reads the list once right after StartRun, before it deactivates anything. Hud becomes Text. The local Sprite goes away, and since the potions test still calls Sprite("PotionsImage"), the shared base has to provide it. Instantiate calls become Spawn<Transform>, and the two EnemyHead lookups become Stun(enemy).time.

LevelTime is the one helper whose behaviour really changes. The old loop could spin forever if level time stopped advancing, for example on a paused or finished level. Writing it as Until(() => Game.GetLevelTime() >= seconds, seconds) caps the wait. Until steps in "wait 0.02" increments rather than single Host.Frame calls, so it can overshoot the target by up to one step. The bound is also measured from the call, not from level start, but since the remaining time is at most seconds, the cap is generous enough.

Aiming at 5 * side now goes through Aim, so the number is formatted with S and the invariant culture. The pick-up test's combined assertion, "Rusty Sword 12", gets split into a name check and a currentResource check, so a failure says which one is wrong.

The other classes move to the shared helpers the same way. EnemyTests' Park and Until(() => Stun(ghoul) != null, 1), and FlowTests' Music becomes the AudioSource, so callers read .clip.name. In EnemyTests, the "stands still" wait used a side-effecting lambda inside Until. I am writing it as an explicit frame loop capped at 100 frames, because the assignment inside the comparison was hard to read. The check afterwards is that every existing test in the three classes still passes with the same assertions. The main things to watch are LevelTime now stopping on its timeout, and Hp reading through inactive children.